The pause flag on `pause` and the running flag on `timesss1` are both named `istru`. The name says nothing about what the flag means, and the same name meaning different things across classes makes pause/timer code easy to misread. Each flag should be named for what it tracks.

Right now `pause.istru` is a public static bool. `Start` sets it false and `button()` sets it true, so it plainly means "the game is paused". Inside `button()` the code also sets `timesss1.istru` to false, and there it seems to mean the timer is running. The two flags share a meaningless name but have opposite-leaning meanings, so a reader can't tell what `istru=true` implies without tracing every write. I'm renaming the pause flag to `ispaused` and the timer flag to `isrunning`. Renaming is better than adding comments because the flags are public statics that other scripts read by name, and the name should carry the meaning at every call site.

Because both fields are public, every other script that reads or writes `pause.istru` or `timesss1.istru` probably needs updating too. That includes `timesss1` itself and whatever resume logic clears the pause. I still need to search the project to find them all. A compile is the real check, since any missed reference becomes a build error. Behaviour shouldn't change: the same values are set at the same points.